Several test classes (HudTests, TraderTests, RepairTests, NeedItemsTests and probably others) each declare their own private helper that looks up a window through GUIManager.Instance.GetWindow. The copies have drifted: HudTests constrains the type to WindowBase, while the others only require a class. Every new test file copies it again. I want one shared way to fetch a window in tests, next to the existing Town helpers the tests already use for setup, so that window lookup behaves the same everywhere and new tests don't need to repeat boilerplate.

Right now each test class carries a small static generic method, Window<T>, whose only job is to return GUIManager.Instance.GetWindow<T>(). In HudTests it is constrained with where T : WindowBase. In TraderTests, RepairTests and NeedItemsTests it is constrained with where T : class. The bodies are identical, but the signatures differ, and that is exactly the kind of drift that copy-pasted helpers pick up. The tests already lean on a shared Town class for setup through Town.Start(), so window lookup belongs beside that and not inside each fixture.

The fix is to give Town a single Window<T> and delete the per-class copies. Call sites then read Town.Window<ShopWindow>() and the like. I considered a common base class for the test fixtures, which would let the bare Window<T>() calls stay unchanged. But the fixtures don't share a base today, and adding inheritance just for one lookup is heavier than a static call on a class every test already references. A using static directive would also keep the short name. Qualifying with Town is more explicit, though, and matches how Town.Start() is written.

The constraint matters. HudTests uses WindowBase, while the other three use class, which is looser. The shared helper's constraint must accept every type the tests ask for. Among the windows named here are UIDialog, UINeedItem, UINeedBuyItem, UIProgressInterface, UINewStorage, UINewFestivalInterface and UIExtendAreaInterface. If any of them is not a WindowBase, a WindowBase constraint would break compilation in those files. Using class, or whatever GUIManager.GetWindow itself requires, is the safe choice. I still need to check GetWindow's own constraint, since the helper can't be looser than the method it calls.

Call sites that use members like IsOpened, Close(), Page or Accept() depend on T being the concrete window type. The helper returns T unchanged, so that keeps working. Private helpers that wrap the lookup, such as TraderTests.Boxes() and RepairTests.PressDialogButton(), move to Town.Window as well. Every bare Window<...>() in those files has to be rewritten, including the ones nested inside Text(...) or Press(...) arguments, or the build fails once the local definitions are gone. Other test files outside these four probably declare the same helper and need the same treatment. I'll search the test project for GUIManager.Instance.GetWindow and local Window<T> declarations.

Some calls go around the helper. TraderTests, for example, calls GUIManager.Instance.OpenWindow<UINewFestivalInterface>(trader) directly. That is opening rather than lookup, so it stays as it is. I'm only centralising the getter, not the whole window API.

No new test is needed for the helper itself. It is a one-line pass-through, and the existing tests exercise it heavily. What pins the change down is that every affected test compiles and keeps its current assertions unchanged. Examples are HudFollowsTheCurrenciesOpensItsWindowsAndHoldsTheLevelUpUntilWindowsClose, the roulette and special offer checks, and AJoyChangeShowsTheTreeProgressForAWhile. Those assertions should pass exactly as before, since the lookup path is the same GUIManager call.